The startup path has no automated coverage for two things users depend on. Logging on with a Windows (domain) account should sign in as the Cimera user whose id matches the operating-system account name. An account with no matching user should get a clear "no databases accessible" error and no logon. When several databases are available, the last one used should be offered first. An unhandled error anywhere should show the serious-error message (CIG014) and close the program's windows. These behaviours need tests so they cannot quietly break.

The start tests already cover logon, but only with an explicit user. Nothing checks `Form_LogonDomain.DisplayModal`, which probably maps `Environment.UserName` to a Cimera user. Nothing checks the database picker or the global unhandled-exception handler. I want tests that drive these through their real forms. I will reuse the helpers the class already has: `WhenShown` answers a dialog as it opens, `AllText` and `Part` read a form, and `ErrorsShown` collects error text.

For the domain logon I first log on and then log out, so no user for the OS account exists yet. The display must return `DialogResult.Abort`, and exactly one error must be shown containing "no databases accessible". Next I log on again and create a full-access user whose id is `Environment.UserName.ToUpper`, passing `lzErr.ToString` as the assertion message so a failed create explains itself. Then I log out and clear the `DBID` setting. This time the display must return OK and leave `gzSession.User.Userid` equal to the upper-cased name. It must also store "CIMERA" back into `DBID`, which shows that the choice of database is remembered. The upper-casing matters, because the OS name may be in mixed case.

For several databases I build a collection with ARCHIVE listed before CIMERA. I press `cmdLogon` on `Form_SelectDB` without choosing anything. Since CIMERA was the last database used, it should be the one preselected, and the picked `DBID` must be CIMERA and not simply the first entry. That makes the test show the remembered choice really drives the default.

For the unhandled error I open a plain `Form` and call `CimeraVanillaGUI.CimeraUnhandledException` with an `InvalidOperationException`. I reach it through reflection on the CimeraGUI assembly, probably because the test project cannot reference that type directly. The error display must contain "A serious error has occurred", and the open form must no longer be visible afterwards. This shows the handler both reports the error and shuts down the open windows. I have to make sure the handler does not actually end the test process; if it does, it needs a seam, which is still to be checked.